When the app update download or install fails, the update dialog gets stuck. Both buttons stay disabled, the last progress text stays on screen, and the user never learns what went wrong. The error should be shown to the user, and the dialog should become usable again so they can retry or, for an optional update, dismiss it.

Today the update handler sets _updating, wires a progress callback that refreshes the UI, and awaits AppUpdateService.DownloadAndInstallUpdateAsync. The code after that await resets _updating and calls StateHasChanged, but only when the service returns normally. If it throws, the exception leaves the handler, _updating stays true, and the buttons keep their disabled state with stale progress text. Nothing is reported to the user.

I'll wrap only the service call in a try/catch and report the failure with Radzen's NotificationService. That means injecting NotificationService here and showing an error toast with the "Σφάλμα" summary, the exception message and a 3000 ms duration, the same pattern I'm using in the other pages. After the try/catch, _updating is reset and the dialog re-rendered on both success and failure. I don't close the dialog on failure, so a mandatory update can still be retried. A test should make the service throw and check three things: a notification is raised, _updating ends up false, and the dialog stays open.